There is no way from the add-in's public API to choose which member property a dimension shows in reports. Users want to tell the workbook to show a dimension's members by, for example, their ID instead of the caption, and see that after a refresh. This matters for reports whose readers know members by their codes.

The tests here already drive reports through the API using the ReportCommandsTests.WithSheet helper, Api.CreateReport and Api.RefreshActiveSheet. Setting how a dimension's members are labeled, though, is probably only reachable through the UI or a hierarchy object, not through the API. I plan to expose Api.SetDisplayName, which takes a connection identifier ("000" here), the dimension name and the property name. It should write the setting the same way the UI does, so a refresh picks it up without a separate code path. The API side and whatever stores the choice still need a look.

The test builds the Finance "Net income" report at E10 with NETINCOME as the row member. It sets Account to show by "ID" and refreshes. Then it checks two cells. E11 must read "NETINCOME", which proves the row dimension now shows the ID. F10 must still read "Q1 2024", which proves the other dimensions keep their caption.